When a user cancels or leaves the name blank in the new-folder or new-file name dialog, the dialog form is not disposed before the handler returns early. Every cancelled prompt should release the form just as a successful one does.

In both handlers I create oNewFolderNameForm, call ShowDialog, and then check whether sFileOrFolderName trims to empty. If it does, the handler returns immediately. The form is disposed only further on, after the trimmed name has been copied into sFolder or sFile. A form shown with ShowDialog is not disposed when it closes, so each cancelled or blank entry leaves an undisposed form and its window resources waiting for finalization.

The smallest fix is to dispose the form inside the empty-name branch before returning, in both the folder handler and the file handler. Wrapping the whole thing in a using block is tidier, but I would then need to move the existing Dispose call and restructure code I don't need to touch. The non-empty path keeps its current order: read the name, then dispose. A check should confirm that the form is disposed after both a blank or whitespace entry and a valid name, in both handlers.